When this page is left by a tab change or by return/close, and no navigation link was clicked, the page still ends up marked as if a link had been clicked. The navigation-link flag should keep the value it had before the save, so the later logic acts on what actually happened.

Right now the save block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then always sets the flag to true. That is only correct when the block was entered because a link was clicked. If it was entered through the tab-change or return-closing flag, the code forces the global on. The block below then thinks a link was clicked, and because the flag is a global on BraneNo, the wrong value can probably carry over to later handling elsewhere too. The comment even says a link was clicked, but the block is also entered without one.

The fix is to save the flag in a local before clearing it and put that value back after the save. This keeps the clear around VerifyAndSaveCustomerInfo, which is presumably needed so the save does not treat itself as link-driven. I could instead have set true only under an extra condition, but saving and restoring the value is simpler. If VerifyAndSaveCustomerInfo throws, the flag stays cleared, the same as today. A test should enter with only the tab-change flag set and check that the link flag is still false afterwards, and enter with the link flag set and check that it is true again.